The nested helper class in the SettingsCard resource partials that builds the ToggleSwitch visual states (Normal, PointerOver, Disabled, On and others) is called `z`. The field it uses to reach the shared name scope and the named template parts is called `lh`. These names say nothing, so anyone reading or debugging this code has to work out from context what the class is for and what `lh` points at. I want the class and that reference to have descriptive names in every partial file where they appear, and the behaviour must stay exactly the same.

The nested class is private, sealed and partial. It is spread across several files of `_SettingsCard_c8d62888142ad394c029f73c3890f808_SettingsCardRDSC1`, and each file contributes a method that populates one VisualState. In this file, `rs` handles "Normal". Other partials cover "PointerOver" in `sp`, "Disabled" in `uj` and "On" in `wt`. Each method does the same kind of work. It registers the state by name through `lh.__nameScope.RegisterName`, stores it on `__that`, and lazily builds storyboards whose animations target named parts such as `_OuterBorderSubject`, `_SwitchKnobOffSubject`, `_SwitchKnobOnSubject`, `_SwitchKnobBoundsSubject` and `_SwitchAreaGridSubject`. The helpers `ApplyThemeValue` and `ApplyAnimationTiming` also attach `lh.__nameScope` to key frames before resolving resources.

The problem is readability, not behaviour. `z` hides that the class scopes the ToggleSwitch template parts. `lh` hides that it is the object owning the name scope and the element subjects. I'll rename the class to `ToggleSwitchPartsScope` and the member to `nameScopeOwner`. That names the role the member plays in every place it is used: registering names, setting name scopes on key frames, and resolving storyboard targets.

The class is partial, so the rename has to land in every partial declaration at once. If even one file still declares `partial class z`, the compiler treats it as a separate nested type. That type would lose access to the fields and methods defined in the other parts. Every `lh.` access in those parts must also move to `nameScopeOwner.`. The PointerOver, Disabled and On files need the same edits, and probably other files too. I need to find the file where `lh` is declared as a field or constructor parameter and rename it there as well. I also need to find the outer class code that instantiates `z` and invokes `rs`, `sp` and the others, and update it. A project-wide search for both identifiers is the reliable way to catch them all.

I'm keeping the short lazy-cache names as they are: `lk`, `lm`, `lo`, `qm`, `oa` and the method names `rs`, `sp`, `uj`, `wt`. Renaming those would also help, but it greatly widens the surface and the risk of a missed reference. The class and the name-scope owner are the two identifiers that carry real meaning when you read the code, so I'm limiting this pass to them. String literals are untouched: the target names like "OuterBorder" and "SwitchKnobOff", the resource keys, and the visual state names. Runtime lookup depends on those strings, so they must not change.

One edge case to check is that `nameScopeOwner` doesn't clash with an existing member or local in any of the partials. Another is that nothing reaches the nested type by name through reflection or a string. The type is private, so outside references are unlikely, but I'll confirm. I also need to check that no lambda parameter or local is already called `nameScopeOwner` in a way that would shadow the field.

For verification, the main signal is a clean build. A stale `z` or `lh` reference will fail to compile, and a split partial will show up as missing-member errors. Beyond that, a test should confirm the behaviour is unchanged. It would instantiate a SettingsCard whose template contains the ToggleSwitch, then move through the Normal, PointerOver, Disabled and On states. It should assert that each state is found by name in the name scope. It should also assert that the storyboards resolve their targets to the expected elements and that the themed key frame values apply.